The swap point transfer form still relies on the old position push notification and the old server call and response shape. Other order and history forms now receive position updates from one shared change notification and talk to the server through the common PIXAPI request and its response. The transfer form needs to do the same. It should keep refreshing its grid when positions change and keep handling a transfer's result as it does today: close on success, show an alert for a session error, and show the server message for any other non-empty status.

Today the form subscribes to the static PushPositionThread.UpdatePosition event when it sets up the grid and detaches in OnFormClosing. The handler marshals onto the UI thread with BeginInvoke and passes e.lstDelete, e.lstInsert and e.lstUpdate to UpdatePosition. The transfer itself runs in a background worker. DoWork builds the request JSON with the session id and calls commuFX.PostToServer(url, sendData), and the completion handler reads respBase.Meta.Status and respBase.GetResponseMessage(). None of this matches what the neighbouring forms now use. They hook PositionUpdateManager.PositionListChanged, call new PIXAPI().WebMethod(json, url), and read sCode, sMessage and sRespJson from PIXAPIResponse.

For positions, I move both the subscription and the unsubscription to PositionUpdateManager.PositionListChanged and change the handler's parameter to PositionListEventArgs. The removed, added and updated lists map onto UpdatePosition's delete, insert and update parameters in that order. Getting that order wrong would silently insert rows that should be removed. The BeginInvoke wrapper stays as it is, because the new event may also be raised off the UI thread. I keep the handler name so the += and -= lines still pair up. A closed form must not stay attached to a static event.

For the server call, I could wrap PIXAPI in a helper to match the old PostToServer call. The other forms call WebMethod directly, so I do the same. WebMethod takes the JSON first and the URL second, the reverse of PostToServer. That is easy to miss. I bring in the response type under the local name BaseResponse so the existing declarations, the e.Result cast and the comments keep reading the same. Meta.Status becomes sCode and GetResponseMessage() becomes sMessage. The caption for the generic message stays null.

The branch behaviour must not drift. Success closes the form. SessionNG shows the alert and makes the form visible again. Any other non-empty code shows the message and shows the form. An empty code leaves it hidden. Common.ShowAlertMessage now receives a PIXAPIResponse. The other form uses CommonUtility.ShowResponseError with that type, so ShowAlertMessage's signature needs a look. I also need to confirm that the MetaStatus.Success and MetaStatus.SessionNG values are the strings that sCode actually carries. Elsewhere sCode is compared with "OK", "ERR" and HttpResponseCode.OK. Dropping the Penguin.AppCode.Define import means I also have to check where MetaStatus is declared and that it still resolves.

I also make the class partial. The likely reason is that the form's members are spread over more than one file, and the class needs this to compile with the rest of its parts. I should confirm that the declarations elsewhere match. The commuFX field is probably unused now and worth checking.

A test should raise PositionListChanged with distinct removed, added and updated lists and assert that the grid reflects each one. After the form closes, raising the event should no longer reach it. For the transfer, stub the response: a success code closes the form, a session error shows the alert and re-shows the form, another non-empty code shows sMessage with no caption, and an empty code leaves the form hidden. The test should also check that the request goes out with the JSON and the URL in the right argument positions.